Several names in the disk-info parsing and detection code say the wrong thing, which makes the code hard to read and easy to misuse. The "QueueDepth" value read from a log ends up in a field called a queue *path*. The buffer that collects IDENTIFY_DEVICE bytes is named as if it held SMART data. The controller-name variable is misspelled. The identify buffer in device enumeration has an unclear name. One comment points at a fixed line number that will drift. I want names that match what they hold and comments that stay true, with no change in behaviour.

Today the log parser reads key/value tokens and, for the "QueueDepth" key, stores `tokens[1]` into `CDI.Queue_Path`. The field is declared on `CrystalDiskInfo` as `Queue_Path` next to `Buffer_Size` and `Number_Of_Sectors`. The value is clearly a queue depth, not a path, so anyone reading or consuming the class would be misled. This is the most important rename because it is a public field and part of the class's surface. Renaming it to `Queue_Depth` in both the declaration and the `QueueDepth` case keeps the parser working. Every other place in the project that reads or writes `Queue_Path` also has to follow, and I still need to search for those uses, probably in display or export code, before I consider the rename done.

In the "-- IDENTIFY_DEVICE --" block, the list that collects hex-dump bytes is called `smart_Data`, yet the result goes into `CDI.ID_Table`. That name almost certainly comes from copying the SMART block's pattern, and it invites someone to mix up the two tables. I'll call it `id_Data`. It is local to that block, so nothing outside changes. The loop still skips the header row, skips tokens containing ":", and converts the rest through `ID_ToByteArray`, so the resulting array is byte-for-byte the same.

The comment before the `UpdateCurrentDiskInfo(currentDisk, CDI)` call cites "line 94". Hard-coded line numbers go stale as soon as anything above them moves, and even this cleanup could shift lines. Saying the object "was registered above" keeps the point, that this call re-stores the same object under the same key, without a reference that can rot. I considered naming the exact statement instead. A relative reference is enough here, and it won't break if that statement is later refactored.

In the protocol check, `CrltName` is a transposition of "Ctrl". It is assembled from SMART bytes 400 to 409 in plain order, skipping pairs that are both zero. It is then stripped of "\0", trimmed, logged, and tested for "JMF" or "TS". I'm only correcting the spelling to `CtrlName`. The log prefix "Crystal - CheckProtocol() - controller:" stays exactly as it is, so anyone grepping process logs sees no difference. In enumeration, `identica` is the 512-byte identify buffer passed by ref into `GetCFSeriesData` and later assigned to `CDI.ID_Table`. `id_table` says what it is and matches the field it feeds. The model-name extraction is untouched: bytes 24 to 63 up to the first zero for one protocol, swapped pairs from 54 onward for the other.

I'm keeping these purely as renames and not taking the chance to restructure, for example by merging the two model-name paths or changing how the controller string is built. Mixing behaviour changes into a naming cleanup would make review harder and hide regressions. The companion cleanups in the drive-info code follow the same rule: clearer names like `driveLetters`, fixing `std_tabStirng`, and a simpler zero-byte comparison.

Since nothing should behave differently, a test should pin down equivalence. Parsing a sample log with a "QueueDepth" line should fill `Queue_Depth` with that value. An IDENTIFY_DEVICE dump should give the same `ID_Table` bytes as before. A SMART table with "JMF" or "TS" at bytes 400 onward should still make the protocol check return true. The project must build cleanly, because any missed `Queue_Path` reference will show up as a compile error.